The decorations tab stays locked for good in the harness. Nothing in the collection scene runs the purchase tutorial that is meant to follow level 10. Today the only way to unlock the tab is to set the "shop FTUE shown" flag by hand.

After level 10, a player back on the map should be guided through the tutorial. It opens the decorations pane, shows the pink house, and gives it to them for free. That purchase places the house in the village and unlocks the tab, and it should happen only once, even across a restart.

The test should cover this real path instead of setting the flag directly.

Right now BuyAndPlaceDecoration checks that the tab is locked and then sets Player.shopFTUEPopupShown = true directly to get past the lock. That skips the flow that is supposed to unlock the tab. The panes hold the pieces for it: the FTUE purchase object and button, and SetupPurchaseFTUE1/2 on the decorations pane. The scene's state machine never starts them, though, and the built UI has neither the FTUE object nor the fake purchase button.

I'll add a collection action to the map's state list just before the play button FTUE. It finishes at once if the flag is already set or if highestLevelCompletedIndex + 1 is below 10. Otherwise it overrides the shop lock and shows the FTUE button. When the pane loads, it runs the fake pink house step and then the free purchase step. Only after that does it set and save the flag.

The pane's own buy action runs after my listener. So the flag is set one frame later, so the house is already bought when the save happens. OnExit has to unhook the pane-loaded event and clear the override so the lock check behaves normally afterwards. The scene builder also needs the FTUE object and the fake purchase parent and button, both inactive at first. It also needs a real animator controller on the panes, because closing waits for IdleOut.

The test should show that the FTUE object is absent before level 10. Then it sets index 9, reloads the scene and clears whatever popups come up. After that it walks the button, the house and the free purchase. It should check that the price reads " Free", that coins stay the same, that the flag gets set, and that the house ends up placed in villageLocation. The coin purchase that follows should cost 40. After Host.Reset and ReachMap, the house should still be there and neither the FTUE object nor the lock should come back.